Two faults in the resource message handling need fixing. First, a failure inside one method after the transaction has begun leaves that transaction open on the shared connection, unlike Save and Delete. Second, when picking the current message, the first candidate is taken even if its end date lies in the future. Failures should roll back cleanly, and only messages dated up to today should count as current.

Today the catch block around the transactional work only wraps the message in an ApplicationException and rethrows it. Nothing rolls back, so the transaction begun on dbConn stays open on the shared connection and can disturb later work. Save and Delete already call dbConn.Rollback() before rethrowing, so I'll do the same here and reword the comment to match. One edge case needs a look: if the failure happens before BeginTransaction, Rollback may itself throw. That is probably the same exposure Save and Delete already have.

In the selection loop, the branch where temp is still null assigns meld with no date check. A future-dated message can therefore become the current one, even though the comment says only messages whose date is on or before today qualify. I'll guard that assignment by comparing meld.DatetimeBis.Date against GetDate() from the current user's database connection. A test should cover two cases: a future message that comes first is skipped, and a failing operation leaves no transaction open.